EnemySpawner still gets array lengths through UnityScript.Lang.Extensions.get_length, which ties the spawner to the old UnityScript runtime library. That library is being dropped, and once it goes the script will not compile. Array length checks in the spawner should use plain C# so it builds without that dependency. Hiding renderers at start and picking random prefabs and spawn points should behave exactly as now.

Today the start routine loops over disableRenderers to turn off each renderer, and the spawn coroutine picks a random entry from enemyPrefabs and from spawnPoints. All three get their bounds from UnityScript.Lang.Extensions.get_length. These are plain C# arrays, as the indexing into them shows, so I can use the built-in Length property to get the same count. UnityEngine.Random.Range(int, int) is exclusive at the top, so passing Length keeps the index within the array just as before. I'm not touching the wave counting or the yield timing. I could keep some small local helper instead of the extension, but that adds indirection for no gain. An empty enemyPrefabs or spawnPoints array already causes an index error at spawn time, and this change leaves that as it is.

Other scripts probably call the same UnityScript helpers, and the assembly reference can only be removed once none are left. I'll search the project for UnityScript.Lang before dropping it. A quick play-mode check should confirm that the trigger meshes are hidden and that enemies appear at random listed spawn points.